In the recipe editor, the user-defined items (the three extra combos on the "Ostatní" tab) are lost when a new recipe is saved while a different tab is active, for example straight from the first tab. The subcategory is kept, but the items are not. Also, when the same editor window is opened again for another new recipe, the subcategory and user items still show the values from the previous recipe. New recipes should keep whatever was picked in the user items, however they are saved, and each new recipe should start with these fields empty.

When the editor builds CashRecipe on save, it copies FTUserItem1..3 only if the control's Visible is true. In WinForms, Visible reports false for a control whose parent tab page is not shown. So if the user fills the items on the "Ostatní" tab and then clicks OK from the first tab, all three checks fail and the item values never reach the cache. The intent of those checks was to skip items the user has not defined. That is already held in App.UserFieldDefVisible1..3, so I should test those settings instead of the control state.

The second problem is in the reset path for a new recipe. It clears FTTime, FTCountry, FTCategory and the check boxes, but it never touches FTSubCategory or the user item combos. Because the form instance is reused through My.Forms, the previous selections carry over. I'll set SelectedIndex = -1 on FTSubCategory and on all three user item combos next to the existing FTCategory reset. That also empties their Text, since they are selection combos. This needs a look if any of them is a DropDown style where typed text could linger, though the test reading .Text will catch that.

I considered switching to the items tab before saving, or reading the values through some tab-independent path. Both add fragility. The settings flags express exactly the condition we want: the field is defined.

The test should create three UserFields rows, turn on all three visibility flags and reset the cached form. It then fills a new recipe, selects index 1 in each item combo and index 2 in the subcategory, moves to tab 0, and clicks FBOK. The stored rSubCategory_ID should be 2 and the rUserItem IDs 1, 2 and 3. A second mNewRecipe on the same form should show SelectedIndex -1 for the subcategory and empty text for all three items. Driving the modal dialog needs Application.Idle handlers that wait until the form is visible.